Augment slot points bought on a skill tree are not saved with the tree's progress, so they reset with the asset. Branch points are saved, but slot purchases are lost. Slot points should persist like the rest of the tree's progress, and the total of spent points should stay correct after reload.

Right now the tree class keeps its own private `slotPoints` counter. `AddSlotPoint` increments it up to `maxAugmentCapacity` from the gameplay config, and the total-points property adds it to the sum of each branch's `TotalPointSpent`. The comment admits the counter is never read from or written to `SkillTreeData`, so it resets with the asset. Yet `SkillTreeData` already has a serialized `slotPoints` field, and it is private, so the tree class cannot reach it. The simplest fix is to use that existing field as the only source of truth. I'll make it public, drop the duplicate counter, and have `AddSlotPoint` and the total both go through `GetData().slotPoints`. I won't add a sync step that copies between two counters.

The capacity check keeps its `>=` comparison, so the cap is unchanged; it just reads the stored value now. Any other code that depends on the removed field or the old reset behaviour probably needs a look. A test should add slot points, reload or reserialize the data, and check that the total still includes them. It should also check that `AddSlotPoint` returns false once the stored count reaches the cap.